With "stay connected" checked, a transmission that times out leaves a stale close request behind. The next send then has its ports closed mid-exchange by the timer and never completes. A send after a timeout should complete normally.

When ports close after a timeout, the close path unchecks checkBoxAllwaysOpen. That raises checkBoxAllwaysOpen_CheckedChanged, which sets closeSignal. The timer is stopped right after, so the signal sits there. The old comment says it is "acted on only after the timer is started again". When OpenPorts runs for the next send and starts the timer, the leftover closeSignal probably makes the deferred close fire while the new exchange is still in progress. The caller never sees completion.

A close requested while the ports were already closed has nothing left to close, so I drop it. OpenPorts clears closeSignal just before timer.Start(). I could avoid setting the flag when unchecking the box programmatically, but that means guarding the event handler. Clearing at open is one spot and covers any other path that sets the flag while closed. I also update the comment in the close path. The test repeats the scenario: it hits a timeout with stay connected, sends again, answers 'T' then 'D', and expects exactly one completion.